When a binding has no format string and its source value is null, FormattingConverter.Convert throws a NullReferenceException. The binding should not crash in that case. A null value should display as an empty string, and the documentation should say so.

Convert casts the parameter to a string. If that gives a format string, it calls string.Format with the binding culture and the value. Otherwise it returns value.ToString() directly. A null source is normal in WPF bindings, for example before a property is set. So the unformatted path dereferences null and throws. The formatted path already copes with null, because string.Format treats a null argument as an empty string. That means only the fallback needs a guard.

I could also route the fallback through string.Format(culture, "{0}", value). That would quietly change the output from value.ToString() to culture-aware formatting for IFormattable values. I'd rather keep the existing behaviour and just return string.Empty for null. I'll update the summary comment to mention this. A test should pin down that null with no parameter gives "", that a non-null value still gives its ToString(), and that the "{0:C}" example is unaffected.